Two problems show up in the scene that the code builds at startup. First, the round's progress counters are not always saved before the game-over handlers run. Anything that reports or checks those counters at game over can then see stale values. Second, the target grid has only as many rows as the level has targets. A moving target may find no free row to move into. I want game-over logic to see up-to-date progress, and moving targets to always have somewhere to go.

The bootstrap puts each manager on its own empty object and relies on creation order. Per the existing comment, that order is what makes their Awake and Start calls line up. Right now ProgressManager is created after GameManager, UIManager, the audio object, PopUpManager and SkinManager. That probably means its handler for the game-over event subscribes later than theirs, so it runs after they do. Handlers that report or check the round's counters at game over, such as game, UI or pop-up logic, would then read values that have not been saved yet. I still need to confirm how each of these subscribes.

Since order decides this, the simplest fix is to create ProgressManager right after LevelManager and before GameManager. I prefer that to adding an explicit priority or a separate event: it matches how the scene already works. I'll extend the comment so nobody moves it back. I should also check whether ProgressManager's Awake needs anything from the managers that now come after it. LevelManager still comes first, so anything it depends on there stays available.

For the grid, gridHeight is 3 with three targets, so every row can be taken and a moving target has nowhere to go. Raising gridHeight to 4 leaves one free row. To limit how much the grid's total height grows, I'll cut rowMargin from 1.3 to 1.2 and leave cellSize and gridWidth unchanged. It's worth checking that TargetManager picks free rows correctly when a fourth row exists, and that nothing assumes a height of 3.

Tests should pin down two things. The saved counters must already be updated when game-over listeners run. And with three targets placed, a moving target must always get a free row.